When the wizard's Finish button is pressed today, the document is saved and nothing else happens, so no PDF report is ever produced. The saturation curves for residual waste and for the mixed operational waste also never appear in the wizard. Finishing the wizard should let the user choose where to save the report (proposing "Abfallcheck.pdf"), generate the PDF there, and show both curves on their own page beforehand.

Right now the wizard builds its pages up front as Page2, Page3 and Page6. Its Finish handler calls ApplyCurrentPage, returns early if that fails, saves the document through DocumentSystem.Save and stops there. The report generator already exists as GenerateReportForm. It runs on a background worker and publishes to m_PdfFile, but nothing in the wizard starts it. Page10 holds the two chart controls, chartResidual and chartProduction, and it is not part of the page array.

I will add Page10 as the last page and keep a direct reference to it. The report needs the rendered saturation charts, so I expose them as read-only properties, SaturationChartResidual and SaturationChartProduction. The report code can then reach them through the wizard and does not have to dig through m_Pages by index, which would break whenever the page order changes. Because all pages are built in the constructor, the charts exist before any report runs. Whether they are populated by the time Finish is pressed still needs checking against Page10's own logic.

After the save succeeds, Finish opens a SaveFileDialog with a PDF filter and the default name Abfallcheck.pdf. If the user cancels, the method returns; the document has already been saved, and that is fine. On OK it opens GenerateReportForm modally with PdfFile set. While making this change I also want the report code to use ReportFormat.PDF and the chart designer to use the ZenlaRen.Standard types so the whole thing compiles. A test should pin down three things: a failed ApplyCurrentPage neither saves nor prompts, a cancelled dialog produces no report, and the chosen path reaches the form.